The boot and loading tests need two things the shared test base does not offer. A test must be able to run against a config it writes itself, for example one whose ConfigUrl points at a local file, instead of the shipped config. A test must also be able to set private serialized fields on components the way a scene would. Without these, config download and component setup cannot be covered.

The EngineTest base currently has helpers such as Logged, which checks captured log lines, but nothing that controls which config AppConfig loads or fills in inspector-style fields. The boot tests need to point General.ConfigUrl at a file URI and then at a missing file, then assert on AppConfig.Get results. AppConfig.Initialize takes a resource name like "Config/TestConfig", so the simplest route is to write the JSON under Resources/Config below AppContext.BaseDirectory, initialize from it, and delete the file right away so no state leaks into other tests. This probably relies on AppConfig reading the file at Initialize time and not later, which needs a look.

For fields, reflection with Instance, Public and NonPublic binding matches what scene deserialization does without making fields public. GetField returns null for a misspelled name, so the test fails with a null reference, which is acceptable. The tests should pin down that a downloaded config overrides and extends local values, and that a failed download keeps the local values and logs "Could not download config".